The ExtraEffect fields read in combat by ActorDummy have short, meaningless names, some made of unusual non-ASCII characters (ࢽ, ࡤ, ࡱ) and others like ewt or exa. The meaning of each one sits only in a trailing Chinese comment, and some have no comment at all. This makes the combat code hard to read, search and review, and easy to get wrong. These fields should get descriptive names that say what each effect does, and every use should be updated. Gameplay must not change at all.

Right now ExtraEffect holds a block of public floats, ints and int lists whose names carry no meaning. ActorDummy reads them directly. For example, ewt > 0 triggers clearing the field's pets, and ࡱ is iterated to apply extra buffs only when IsMonster() equals target.IsMonster(). ࡤ scales the target's current skill costEnergy to drain its MP. ࢽ is checked for > 0 and < 0 separately, with effects 601093 and 601020. The logic is fine. The problem is that nobody can tell what ࡣ or ewr means without reading comments or tracing usage, and the non-ASCII identifiers are awkward to type or grep.

I am renaming the fields themselves rather than adding wrapper properties or mapping constants. Wrappers would leave the opaque names in place as the real storage and double the surface. A straight rename keeps each type, initializer and list instance unchanged. For fields with comments, I derive names from the comment, such as mLifeSteal, mPetExtraHurt and mSummonUpgradeCount. For ewo, ewr and ࢡ, which have no comment, I name them from how they are used (mBreakTarget, mClearTargetBuffs, mAddEnemyPileHeal), and I should double-check those call sites. I am naming ࡣ mClearTargetDebuffs and updating its comment from 增益 to 减益, which is what that name implies. Since it drives target.buffPool.Clear(1, false), I still need to confirm what category 1 clears so the name matches the behaviour.

Every reader has to move with the rename: ActorDummy, and probably whatever fills ExtraEffect from skill data. This includes the comment about the summon upgrade chain, which names the field. I also need to check that nothing fills these fields by field name through reflection or serialization, because a rename would silently leave them at their defaults.

A test should confirm that the project compiles and that behaviour is identical. The same comparisons should hold (> 0, < 0, Count != 0), and the same TriggerEffect ids (13, 10, 18) and effect ids should fire. Loaded skill configs should still populate the same values.